The base user storage path provider now expects structured logging rather than the diagnostics logging helper. Because of this, CoreUserStoragePathProvider no longer builds, and the Core app cannot resolve the provider. I want it constructed against the updated base so the Core product keeps working.

Today CoreUserStoragePathProvider takes an IDiagnosticsLoggingHelper and forwards it to UserStoragePathProvider's constructor, along with the preferences storage, the storage identifier provider, the file manager and the registry storage. The shared base has probably moved its logging to IStructuredLogging, as several other Core subclasses are doing in this same update. So the call to the base no longer matches. The fix is to accept IStructuredLogging in that position and pass it straight through. The other four arguments stay in the same order. I don't want to keep the old helper and convert it, because the container already supplies IStructuredLogging elsewhere.

The constructor body and its note about the path being fixed once from the storage root do not change. I should check the DI registration and any test doubles that construct this class with the old helper. A test should confirm the provider resolves from the container and still computes the same path.